Holding nitro speeds the car up, but the camera's radial blur never appears, so the boost has no visual cue. The gear-up sound should also play at a volume of 0.4. The race tests should lock in both behaviours so they cannot regress.

In CarCamera, the nitro routine adjusts radialBlur settings such as SampleStrength when nitro has fired. Right after that it sets radialBlur.enabled to false no matter what, so the effect is switched off the moment it would show. The simplest fix is to tie enabled to the fired flag, which the code already computes, and keep the Reset call for the case where nitro is off. While I am in CarCamera, Setup writes per-layer values into distances only in some branches. Entries left over from an earlier Setup call could survive, so I clear the array at the start of Setup. The gear-up volume change lives elsewhere, and I still need to check where that AudioSource gets its volume.

In the tests, right after Hold(Nitro) sets Hero.carNitro, I assert that Race.carCamera.radialBlur.enabled is true. In the engine-sound test, once the clip reaches "OnHigh", I find the AudioSource on Race.sound whose clip is named "GearUp" and assert that its volume is exactly 0.4f.